The HitType enum carries duplicate or misspelled members, such as WIFF next to the correctly named miss value and REVIVE next to the revival value. Battle code uses both spellings, so miss and revival handling is inconsistent. The goal is one canonical name for each of these hit outcomes, used the same way everywhere, with no change in combat behaviour.

In MonoSPU_Single, a dodged attack sets final_damage to 0 and tags the result with HitType.WIFF. Three places then check for that tag. The drain block runs only when the hit is not a whiff. The minimum-damage clamp after Recommend_BattlePower raises damage below 1 to 1 only for non-whiffs, so a miss stays at 0. The combo counter skips HT_HP_DRAIN and whiffs. The shared enum is being cleaned up: the misspelled WIFF and the redundant REVIVE are being dropped in favour of MISS and REVIVAL. So every reference has to move to the surviving name, or the code stops compiling.

I'm renaming each use one for one rather than keeping WIFF as an alias. An alias would keep two spellings alive, which is the problem being fixed. Each comparison has to move to MISS together with the place that sets it. If only some moved, a miss could be clamped up to 1 damage or add to the combo count. The revive packet handler switches to REVIVAL in the same way. Any remaining WIFF or REVIVE uses still need a search. A test should check that a miss deals 0 damage, triggers no drain and leaves the combo count unchanged.